New car rows get hard-coded 1 for CAR_STATE and USE_STATE. The same literal also serves as the fallback when no dictionary row matches. The intended meanings, normal car state and not in use, are unclear from the literal. The defaults should state those meanings by name so they stay consistent wherever cars are created.

Right now the row initializer sets CAR_STATE and USE_STATE to the literal 1. The lookup handlers for those two columns take DICT_ID from the first matching dictionary row and fall back to 1 when nothing matches. A reader can't tell what 1 means for either column, and nothing ties the value to its meaning. The car-table setup in the StandingBook controls does the same thing, so it needs the same edit to stay consistent.

I'll assign the named values ECS_CAR_STATE.USE_NORMALL and ECS_USE_STATE.NOT_IN_USE in all six places, and I'll leave the dictionary lookup path alone. One thing to check is whether these are enums. If they are, storing them in a DataRow or in e.Value could change the stored type compared with the int literal, so I need to confirm the column types accept them. A test should confirm that a new row and the no-match fallback both hold the expected state values.